Saving the ten item categories still finds each category name text box by searching the form for a control named by its number. That breaks quietly if a box is renamed. Saving should read each name from the same text box the form already associates with that category id.

In the save loop over i from 1 to 10, both the combo box and the text box are fetched with Controls.Find on a built name, indexing [0]. A missing or renamed control throws, and the catch below swallows it. The form probably already keeps a map from category id to its name text box, and that map is the source of truth elsewhere. The Find lookup can drift from it. I will read the text box from that map by i and keep the combo box lookup as it is, since nothing maps the combo boxes. I also need to reword the comment so it no longer says both lookups throw.

The edge case is a map with no entry for some i between 1 and 10. That would throw too, probably a missing-key or index error, and still land in the same catch. I still need to check that the map is filled for all ten ids before save can run. A test should save all ten categories and confirm each Arkategoria takes its name from the mapped text box, with Azonosito running 1 to 10 in order.